Several stair property dialogs test the update reason against a scattering of different values: User, FieldsToModel, FieldValuesChanged, ChildPropertyChanged, UpdateAll, ConstructionDataToPropertiesField and PropertiesUpdateReason_FieldChanged. These gates decide whether edits are recalculated, split up or copied into data. They should all react the same way to one common "value changed" reason, so that an edit handled in one dialog is handled in the others as well.

In this stair-flight model, three gates key on updateReason.HasFlag(PropertiesUpdateReason.User). The first triggers the standard-layout option on the parent stairwell once it has been set up. The second decides whether the story riser count should be split up again (rev_calc_splitUpWanted). The third decides the same for the landing count (rev_calc_splitUpLandingsWanted). Each gate also requires the field to be Changed, and for the split-ups the ChangeKind must carry ValueChanged. The other dialogs now key on PropertiesUpdateReason.Change, and the parent calls UpdateModel with Change when a field changes. So a User check here probably misses those updates, and the split-up or layout never runs.

I swap only the reason flag to Change and leave the Enabled, LandingsWanted, Changed and ChangeKind conditions as they are. Those conditions still guard against spurious recalculation on the initial pass. Every other file that tests the old reason values also has to move over, and the enum itself still needs a look. A test should edit the riser count and the landing count, confirm that each is split up, and confirm that neither is split up during initialisation.